The tree node type that feeds selection dialogs and connector lists still lives in the generic Utility.Trees namespace, even though it is a UI control concept. It should belong with the other tree controls. Microflow actions, domain model paths and the toolbox should then refer to it from that new home. Every association picker, including the retrieve action's "Select Association" dialog, must keep building and showing the same Variables and association tree.

In the association selector, SelectAssociation and GetNodesForSelectAssociationDialog build a tree. The root is a "Variables" node keyed on RetrieveAction.ObjectForVariablesNode. Under it sits one child per known object-typed scope variable, and under each of those one child per association, labelled like "Name (List of X)". Every one of these is written as Utility.Trees.Node, partly qualified against the enclosing Zenranix.Modeler namespace. Once Node lives in Zenranix.Modeler.Controls.Tree, that short form stops resolving. The type itself is what moves, so its callers have to change.

I could add a using for the new namespace here, as I am doing in several other files. But this file still probably imports Utility.Trees for other helpers such as the Trees builders. If a Node type remains there or an import makes the short name ambiguous, a bare Node could bind wrongly or fail to compile. So in this file I write the full Zenranix.Modeler.Controls.Tree.Node at each use. In files that had a Node alias, I repoint the alias. In files that never named Node directly, I add the import. Base-class overrides such as GetConnectorNodes need the same return type, or the overrides no longer match, so those signatures change together with this one. The expression files moving from Utility.TextEditor to Utility.Expressions are a separate namespace shuffle that goes in at the same time.

Behaviour should not change. A test should check that the dialog still yields one Variables root, skips variables whose type is unknown or not an object, and lists association children with the formatted text and a VariableAndAssociation payload.